The WebSearch provider code does not build against the current SearchData and ObjectFactory types. It still compares request order directions against an old enum, casts CustomDirs needlessly, and imports ObjectFactory as a namespace. I want it to compile again and to keep mapping an ascending request to "ASC" as it does now, so the configured WebSearch providers can be loaded and used.

Right now the provider copies request fields into a ProviderSearchData. In two places it maps the order direction by comparing requestData.OrderDirection with SearchData.OrderDirectionType.Ascending and then sets "ASC". It also casts CustomDirs to string[]. The request's order direction is probably typed as SearchData.WebSearchOrderByDirection now, because the sibling code that sets "[a]" is moving to that enum too. So the old comparison no longer type-checks. The CustomDirs cast looks redundant and only hides a type mismatch, so I'll assign the value directly. ObjectFactory seems to be a class, not a namespace. I'll bring its static members in with using static rather than qualifying every call. I'm also adding System.Configuration.Provider, probably for the provider base types and ProviderException used by the new Manager.

I'll keep the branching as it is and only change which enum it reads. Whatever the else branches set for non-ascending directions should stay the same. The other callers that compare OrderDirection need the same switch, and I still need to check them. A test should pin down that Ascending maps to "ASC" in both mapping paths, that a descending request does not, and that CustomDirs passes through unchanged, including when it is null.